In the sales-opportunity export handler under WorkFlow.XSManagement, the local variable names say the wrong thing. The list that `XSJHMethod.GetList` returns is called `dt`, which suggests a DataTable. The string built from `GridData` with the field keys swapped for Chinese column headers is called `reader`, which suggests a data reader. Anyone reading or changing the export logic is misled about what these values hold. Please give them names that say what they are. The export must behave exactly as it does now: the same "no data" alert and the same Excel output.

The export handler calls `WorkFlowDAL.XSJHClass.XSJHMethod.GetList` with the account and the filter fields. It stores the result as a `List<XSJHEntity>` named `dt` and checks `dt.Count > 0`. Inside that branch it takes `GridData.Value`, runs a chain of `Replace` calls that turn keys such as `"XSJHMC":` and `"JE":` into Chinese headers, and puts the result in `reader`. If the trimmed string equals "[]", it shows the "无数据可以导出！" alert. Otherwise it passes the string to `StoreSubmitDataEventArgs`, takes the `Xml`, and writes it out with an Excel content type. The names `dt` and `reader` are leftovers from some other data-access style. Neither value is a DataTable or a reader, so the code is harder to follow than it needs to be.

The fix is a rename only. The list becomes `xsjhlist`, matching the `XSJH` prefix used throughout and following the `cplist` pattern in the product export. The JSON string becomes `json`, because that is what it is. I am not changing the filter arguments, the replace chain, the "[]" check or the response handling. I also considered removing `Count > 0` on the list, since the JSON check covers the empty case. That would change behaviour: when the list is empty, the handler currently does nothing rather than showing the alert. So I am leaving that check alone.

Several other pages get the same naming cleanup at the same time. In the product-manager page, `NewMethod` becomes `BindStore2`. In the reminders code, `JNRine` becomes `JNRinfo`. In the user-management page, a `RowSelectionModel` is named `sm` instead of the misleading `count`. Each one is local to its own file. I still need to check that nothing else in this file, or any markup, refers to `dt` or `reader` by name. Since they are locals, nothing outside the method should be affected.

No new behaviour needs testing. A quick manual check is enough. An export with matching records should still produce the Excel file with the Chinese headers. An empty grid should still show the "no data" alert. Filters that return no records should still return silently. A successful build confirms that every use of the old names was updated.